The SQL query class defines four public constants, OperatorEqual, OperatorNotEqual, OperatorLessThan and OperatorGreaterThan. Each one only mirrors a member of the SQLOperator enum. The matrix filtering code and the query class itself refer to operators through these aliases, so one concept has two names. Readers have to check each time that the aliases really match the enum. The duplicate surface should go away, and every comparison should name the enum directly. Filtering a matrix by column-to-value or column-to-column comparisons must keep behaving exactly as it does now.

Right now the Matrix filtering methods check operationType against SQLQuery.OperatorEqual, OperatorNotEqual, OperatorLessThan and OperatorGreaterThan. One method compares a column to a literal value and the other compares two columns. For equality and inequality they compare the row's string cells directly. For less-than and greater-than they run both sides through Convert.ToDecimal. The SQLQuery constants are declared as SQLOperator constants set to the matching enum members, so they add nothing but indirection. Matrix is coupled to SQLQuery only so it can reach names that the enum already provides.

I plan to delete the four constants from SQLQuery and refer to SQLOperator members everywhere. Inside SQLQuery, the operators dictionary maps "=", "!=", "<>", "<" and ">" onto the constants. It will map onto the enum members instead. The operand-swap logic flips LessThan and GreaterThan when the field and value trade places, and it will use the enum too. In Matrix, both filter methods switch their four comparisons to SQLOperator.Equal, NotEqual, LessThan and GreaterThan. I thought about keeping the constants and marking them obsolete, but the class is internal. Any remaining references will show up as compile errors, so a clean removal is easy to verify. That is better than leaving aliases around that could drift.

The values are identical, so behaviour should not change. The string comparison for equality and the decimal conversion for ordering stay as they are. Before I finish I should search the project for any other use of the Operator* names in case other files use them. The tests should show that filtering with =, !=, <> , < and > still keeps the same rows in both filter methods. They should also show that a reversed comparison such as a literal on the left of < is still swapped to the right operator.